The ZalteFen device-list class no longer builds against the reworked Utils.AsynchronousIO and Utils.PnPMessage libraries. The overlapped structure, the PnP event delegate, the PnP event argument fields and the symbolic-link lookup have all been renamed or reshaped there. The device list should compile again and keep refreshing itself when a matching interface appears or disappears. Callers also need a public delegate type for subscribing to the device-list-changed notification.

Right now this file aliases Overlapped to Utils.AsynchronousIO.Overlapped and subscribes with a PnPEventHandler delegate. In its handler it reads e.EventInformation, compares it with 0, and uses e.InterfaceGuid. It also assigns SymbolicLink.GetSymbolicLinks(guid) straight to a string[]. After the library rework the structure is called OVERLAPPED and the delegate is PnPEventDelegate. The event arguments now carry lowercase eventInformation and interfaceGuid, with a PnPEventInformation enum in place of the bare 0. GetSymbolicLinks now returns a List<string>. Each of these is a compile break, so the fix is mostly mechanical.

For the event filter I compare against PnPEventInformation.InterfaceGUID instead of 0. The named value says what the check means, and it doesn't depend on the enum's numeric layout, which still needs a check against the old 0. The list result I turn into an array with ToArray() rather than changing the local's type. The loop that follows can then stay as it is, and nothing downstream has to care about the new return type.

I also add a Win32API alias, matching the other ZalteFen files that now open handles through Win32API. I declare DeviceListChangedDelegate at namespace level so RaiseDeviceListChangedEvent and outside subscribers share one public type. The sibling endpoint files need the same OVERLAPPED alias. A test should confirm three things: an interface-GUID event for a tracked GUID refreshes the list and raises the event, an untracked GUID is ignored, and a GUID with no present devices yields an empty list.